The home map loads data for the user's routes and nearby places, but it shows no markers for bus stops or places. Users should see an annotation for each stop and place around them, for example "Market Square", so the map actually shows what is nearby.

Right now this method gets the routes from user.GetRoutes() and the places from user.GetGeneralObjects(), then only fills the tables under _tables, such as the Location table built from places. Nothing hands that data to the map, so the map view centers correctly but carries no annotations. The map side is probably reached through IMapService, whose SetBusValues and SetGeneralValues take stop and place lists, so I resolve it from Mvx.IoCProvider. I pass it the stops flattened out of each route's Stops_Arround, skipping routes where that is null, along with the places.

The map service probably touches native view objects such as MKMapView annotations, so the calls have to run on the UI thread. This method is async and may be running in the background. I use IMvxMainThreadAsyncDispatcher when it resolves and await it. When it doesn't resolve, I call the same code directly so that environments without a dispatcher still work. The table update under the lock stays as it is. A test should check that the home map's annotations include the "Market Square" id and that no unhandled exceptions occur.